Going back to the main menu should work whatever the player was doing. Today the return-to-menu test only covers leaving from a plain pause, so the common case of leaving with a room's inspector still open is never checked and could break unnoticed.

The test pauses, notes the game date and the character count, then clicks "MainMenu" on the pause panel, confirms the "返回" message box and waits for `MainMenuOpen`. That only exercises a quiet game state. Leaving is more likely to go wrong when UI that holds game objects is still up. An open inspector is a clear example, especially with controls like `TabControl` whose titles can be destroyed under them. So I want the test to leave from that state.

I continue from the pause panel and build a room with `Play.BuildOrganization`. Then I point at one of its occupied floor cells and left-click. I assert that `organizationInspector` is active, so I know the inspector really is open. The original pause panel was closed by "Continue", so I reopen the menu through the "RightBottomPanel/Setting" button. I look up the new `PauseUIPanel` instead of reusing the old `pause` transform. The rest stays the same: the message box and the wait for the main menu.